Two failures in the nurse execution record screen need fixing. When patients are picked, the grid can show rows from other patients if the radio-button filter holds an "or" condition. Separately, filling the execute-date column throws an index error when the date data array is empty. Patient selection must limit rows to those patients, and an empty date list must not crash the screen.

When patients are chosen, the code takes m_dvFilter.RowFilter, which RadioCheckedChanged always leaves non-empty, adds " and ", then adds a registerid_chr in (...) clause. That is correct only if the existing filter is one simple term such as "EXECUTETYPE_INT = 2". If any radio state builds a filter with "or", then "and" binds tighter than "or" and the patient clause attaches to the last term only. Rows that match an earlier term then appear whatever their patient. I will wrap the existing filter in parentheses before adding the patient clause. This is the smallest fix and stays correct whatever RadioCheckedChanged produces. Rebuilding the filter from scratch would mean copying the radio logic here. I will also update the comment's example string so it shows the wrapped form. A test should combine an "or" style filter with a patient list and confirm that only rows for those patients remain.

In the insert loop, when intCount does not equal data.Length, the code reads data[0] without checking the length. An empty array therefore throws. I will guard that read and write a single space when the array is empty, since the cell needs some string value. Where data comes from, and whether the matching branch is safe, probably deserves a look. A test should feed an empty data array and confirm the row is inserted without an exception.